Several getters in the library build a value in a temporary local and only then return it. Examples are the membership condition's description and pass/fail status, and the ToString overrides on invalid-record types. These temporaries add noise and trip the "unnecessary local" style checks. I want those members to return their expressions directly, with identical output and behaviour, so the code reads more cleanly.

In the membership conditional, the description getter formats CondMessage.MemberOf with _VcName and the CSV of the allowed list. It stores the format string in cm and the result in result before returning. The status getter declares bool status at the top, short-circuits when _theVcList is empty or _validStringList is null, and works out a valueType from ValueSetCompareInfo. It then assigns the Any/All result chosen by _passIfAnyMemberOf to status and returns it. None of these locals is read more than once, so they only spread a single expression across several statements. The same pattern appears in the ToString overrides of the invalid-record classes, and I'm cleaning those up alongside this one.

I inline each temporary into the return. I don't restructure the conditionals or fold the early-exit path into the final expression, because the early exit carries a deliberate comment about ignoring _negate, and this is meant to be purely cosmetic. The edge cases stay exactly as they are: a null list still describes as an empty list, and a missing value or list still fails. Existing tests on the description text and on the any/all outcomes should pass unchanged. A quick check that they still cover the null-list description would be worthwhile.